Grid models declare their columns through calls to `AddDbColumn`. The same two optional arguments go by different names depending on where the call sits. The header flags appear as `gccfFlags`, `HeaderDataFlag` or `sortable`, and the custom cell view path as `uiType` or `CustomCellPath`. This makes the declarations hard to read side by side, easy to get wrong when copying between grids, and in the way of a single shared column-declaration signature. Every grid should name these arguments the same way. Each grid must keep exactly the same columns, types, cell views and header flags as today.

In this objects grid the columns are declared one after another. Each `AddDbColumn` call passes the localized title, a `ColumnIds` value and a `SqlDbType` positionally. Columns with a custom cell, such as `AssetKindCell`, `LinkCell` and `FabricIconStringCell`, pass the view path fourth and the header flags fifth, all positionally. Columns without a custom cell skip the view path. They reach the flags through a named argument, `gccfFlags`. That applies to `txtPath`, the two detection dates, `sSwProfile`, `SwAllAllowed`, `cntSwExceptions`, `sDetectSettings`, `SubNodesCount` and `NodeId`.

The trouble is that the name depends on the caller. Other grids call the same kind of method with `HeaderDataFlag:`, `sortable:`, `uiType:` or `CustomCellPath:`. They all mean the same two things: which cell view renders the column and which `EGridListHeaderDataFlag` bits apply. I am settling on `flags` for the header bits and `viewName` for the cell path. Once the parameter is called `flags`, every `gccfFlags:` call here stops compiling, so these call sites must follow.

I could keep compatibility overloads that still accept the old names. That would leave the inconsistency in place. It would also probably make overload resolution ambiguous, because the trailing parameters are optional. Another option is to drop the named argument and pass a null view path positionally. That works, but it hides which argument is which and spreads nulls through the declarations. Renaming the named argument keeps the intent readable, and it is a purely mechanical edit.

The positional calls in this file need nothing. Named-argument names don't matter to them, as long as the parameter order stays title, id, type, view path, flags. That order still needs a quick check against the method. `AddCheckboxColumn` and the trailing `AddDataColumn("NodeId", true)` are untouched. The comment explaining why NodeId is also a data column stays as it is. No column gains or loses a flag, and no column changes type or view. The only difference is the spelling of the argument name.

The same rename has to land everywhere the old names appear, which is why other grid models change alongside this one. There, `uiType` and `CustomCellPath` become `viewName`, and `HeaderDataFlag` and `sortable` become `flags`. In one place a `using` of `ColumnDefinition` becomes `using static`, so the nested flag enum resolves properly. An unused `Grid.Filters` import also goes in another file. After editing I should search the solution for `gccfFlags:`, `HeaderDataFlag:`, `sortable:`, `uiType:` and `CustomCellPath:`. Razor views or helpers that call these methods could still use the old names, and the compiler only flags those when the views are compiled.

Compilation is the main guard here: a wrong argument name simply fails to build. Beyond that, a test should build this grid model and pin down its column list. It should check the column ids in order and that each has the expected `SqlDbType`. `txtPath` and `NodeId`, for example, should have no custom view and carry exactly `gccfSortable | gccfAlignLeft`. The columns with a custom cell should keep their view paths. A matching check on one of the other grids would confirm that the `viewName` rename still routes the cell path to the right place.